The crystal parameter class exposes the same values under many names: No, ID, crystalUid and uid all return the crystal number, and status, freezeMaterialInfo and LV duplicate other properties. Its DB lookups also use old accessor names. Callers should settle on one name per value and use the standard singleton accessors, so the class is easier to read and maintain.

Today CrystalParameterInformation has No, ID, crystalUid and uid, which all return _noCrystal. status returns DefenseGuardianInfo, freezeMaterialInfo returns MaterialInfos, and LV returns UnlockLevel. DefenseGuardianInfo goes through ShareDefenseDB.DefenseDB, and UnlockLevel goes through ShareFactoryDB.FactoryDB. UnlockLevel does a fresh lookup on every read and caches nothing, and I keep it that way. I am removing No, ID, uid, status, freezeMaterialInfo and LV. I keep crystalUid and guardianId, because callers still use them. The lookups move to ShareDefenseDB.Instance and ShareFactoryDB.INSTANCE.

The same cleanup runs across other files. The item info view switches from data.status to DefenseGuardianInfo and from data.uid to crystalUid. The drop code also moves to ShareDefenseDB.Instance. The compiler is the real check here: every remaining use of the removed names has to be found and changed in the same pass, or the build breaks. I still need to search the project for any such use. I can't tell from this file whether ShareFactoryDB's accessor is really spelled INSTANCE and not Instance, so I have to confirm the name before relying on it. The behaviour should stay the same. A test should check that DefenseGuardianInfo and UnlockLevel return the same results as before for a known crystal.